When the data-driven attribute update activity cannot issue its update request, it currently ends up in a cancelling state rather than finishing. The wanted outcome is that the activity simply completes and the workflow moves on, rather than being cancelled over a request that was never sent.

In the execute path, after tracking the user action and building a DataDrivenUpdateActivityRequestInfo, the activity calls WorkflowInstanceDataManager.Instance.IssueRequest. If that call returns false, it returns ActivityExecutionStatus.Canceling. That avoids waiting forever for a reply that will never come. But returning Canceling from execute puts the activity into cancellation handling, which probably means the workflow treats it as aborted rather than as a finished step. When no request can be issued, there is nothing left to wait for or undo. So the correct result is Closed. That completes the activity normally and lets the workflow continue.

The change is to return ActivityExecutionStatus.Closed in that branch and update the comment to match. The success path through ConfirmRequest stays the same. Whether any cancel handler did cleanup that this branch relied on still needs a look. A test should force IssueRequest to return false and check that execute returns Closed and that ConfirmRequest is never called.